Removing and restoring aircraft exits in a config file is unreliable. When the [exits] section holds ordinary comment lines, removing exits can leave some exit entries active. Restoring them then turns plain remarks into bogus properties. Removing and then restoring should round-trip cleanly: every exit entry commented out, then brought back, with ordinary comments left as they are.

The removal pass starts one line below the [exits] header. It stops at exitsSection.lineNumber + exitsSection.body.Count, and the comment above it assumes section.body starts with the header line. But section.body leaves out whole-line comments. Any comment inside [exits] therefore shortens the range, and the last live exit lines are never commented out. The section then still has live properties, so the restore step skips it entirely. I want the loop to walk the real file lines instead: from below the header, stopping at the first line whose trimmed text starts with "[", or at the end of body. That follows the actual layout and drops the line-count guess. Blank lines and comments inside the section are still skipped by the existing check.

The restore pass has the opposite flaw. Every line starting with "//" or "--" loses those two characters and is added as a ConfigProperty, including prose remarks. I'll add a check that the line contains "=", so only commented key=value lines come back. A remark that happens to contain "=" would still be restored, and I accept that. A test should remove exits from a section with interleaved comments and assert that no exit stays live. It should then restore and check that each exit returns while a plain comment stays a comment.